Clean up redundant casts in the game scripts. In the game manager, elements read from typed lists such as the active heroes, the hero list, the enemy list, the map list and local object lists are still cast to their own types with `as`, and prefab instantiations are cast to GameObject even though instantiation already returns that type. Similar noise appears in the enemy, drop, commander and mission scripts. These casts do nothing, trigger redundant-cast warnings and make the code harder to read. Runtime behaviour must stay exactly the same.

Several loops in the game manager index a collection and cast the element straight back to its element type. Examples are `activeHeroes[i] as Hero`, `HeroManager.Instance.heroList[i] as Hero`, `EnemyManager.Instance.enemyList[i] as Enemy`, `UIManager.Instance.listMaps[i] as GameObject`, and the local `finalList[i] as GameObject`. `finalList` is declared right there as `List<GameObject>`, so its indexer already returns a GameObject. The others are probably generic lists of the same element types, but I need to check each declaration before I touch it. If any of them is still an untyped collection, dropping the cast breaks the build. If it is typed, the `as` is an identity conversion: it never yields null and adds nothing.

The `Instantiate(...) as GameObject` calls for the revive, heal and prestige particles and the commander experience text follow the same pattern. Unity's `Instantiate` is generic and returns the type of its argument. If the `UIManager` fields for those prefabs are declared as GameObject, the result is already a GameObject and the cast is dead weight. That holds only for fields typed as GameObject, not as the base Object, so I will check the `UIManager` field types. The same reasoning covers the other scripts: the prefix `(GameObject)` casts on `UIManager.Instance.*Prefab` and particle fields in `Enemy`, and the outer `(GameObject)` cast in `SkillpointDrop`.

I am removing the casts rather than switching them to explicit prefix casts or `var` declarations. A prefix cast is just as redundant. `var` would hide the type at the point of use, and the rest of the file names its types explicitly. Keeping `GameObject dasMap = ...` and `Hero dasHero = ...` with a plain index keeps the style consistent and says plainly what each local is.

The numeric casts need a little more care. In the commander menus, ratios are written as `(float)(a - b) / (float)(c - d)`, and in the missions manager as `(float)a / (float)b`. As long as the denominator stays cast to float, the division is done in floating point whatever the numerator's type is, so dropping the numerator cast keeps the arithmetic. The fields are probably int or float. A double would not fit into a float slider value or local anyway, so the denominator cast stays and the result type does not change. The zero-denominator behaviour described in the mission comment is untouched, because the division is the same float division as before.

Edge cases are few. I will not remove any `as` whose source type is wider than its target, and there are none of those in this set. I will leave alone the `GetComponent<Hero>()` checks in the sort loop, since they are real type tests and not casts. The `Destroy` timings, parenting and particle or combat-text settings checks all stay exactly as they are.

For verification, the main check is that the project compiles with the casts gone and the redundant-cast warnings disappear. Beyond that, behaviour should be identical. Reviving and healing heroes still spawns particles at hero positions. Map switching still activates only `onMapNum`. Enemies are still destroyed on restart. Sort order is still assigned across heroes and enemies. The experience and mission sliders should show the same fractions, for example 0.25 and 0.5 for the sample values in the existing comments.